The test files' doc comments and inline comments open with tracker labels such as "Job 7:" or "Issue 76:". These labels mean nothing to a reader without the tracker and will go stale. Each comment should describe only the behaviour its test covers.

In ResourceLibraryTests the class summary starts "Job 7:". The summary of DownloadsAfterTheCacheIsClearedDuringAPendingSaveAreSavedAgain starts "Issue 76:". The other test classes do the same, with forms like "Issue 14 job 12 in the project scene…", "Issue 16's jobs 1 and 4…" and "Issue 56 item 5:". StartTests has one inside a method body: "Issue 53 item 3:". Each of these ties the comment to an outside work list. The words after the label already say what the test covers, so I drop only the label, capitalise the first word that is left, and leave the rest of the sentence as it is.

Where the label was folded into the sentence, as in "Issue 16 job 5, live as built (SensGrid), in…", I drop it with its comma and capitalise "live", and it still reads as a sentence. I could have replaced the labels with descriptive names instead, but the existing text makes that unnecessary. No code or test behaviour changes. What remains is a search across the other test files for leftover "Issue"/"job" prefixes.